The track statistics plugin reports wrong speed values. Speed is computed between consecutive locations as metres per millisecond, while the rest of the code treats it as metres per second, so figures come out a thousand times too small. Separately, the recorded duration should not carry over from a previously shown track when the fields are refreshed.

In the location loop, speed comes from the distance between mPrevLocation and the current location, in kilometres, times 1000, divided by diff_in_ms. That yields metres per millisecond, and the existing comment already admits that later code reads spd as m/s. I keep the distance in metres and turn the elapsed time into seconds by dividing diff_in_ms by 1000.0. The floating-point divisor matters: integer division would truncate any interval under a second to zero and make the speed wrong. I could scale the result by 1000 instead, but stating the time in seconds makes the units plain. A zero diff_in_ms still divides by zero, which gives infinity or NaN in double arithmetic rather than an exception. I have not checked whether the surrounding guard rules that case out.

In updateFields, removeAll() clears the displayed fields but probably leaves mDuration holding the previous track's value. I reset it to null there so each refresh starts clean. A test should pin down the speed for two points a known distance and time apart, for example 1 km in 100 s giving 10 m/s. A second test should check that mDuration does not survive an updateFields call with different tracks.